Saving the movie list writes straight over the existing file. If the save fails partway, for example because a title cannot be serialized, the user's saved list ends up empty or truncated. A failed save should leave the previous file exactly as it was.

SaveMovies(string, List<Movie>) opens aPath with FileMode.Create, which truncates the file before the stream overload writes anything. When serialization fails, such as on a title holding a lone surrogate like "\uD800", the call returns false but the old content is already gone. I'll write to a sibling file, aPath + ".tmp". Only if the result is true do I copy it over aPath with File.Copy(..., true). Then I delete the temp file either way. File.Replace or a move would be alternatives, but copy-then-delete is simple and works when aPath doesn't exist yet.

The catch on the load side is currently bare and just returns null. I'll make it catch the exception and pass it to ExceptionManager.ReportError, so failures aren't silent. A leftover .tmp from an earlier crash is simply overwritten by FileMode.Create. The test should save "Lost" and "Fringe" and then try to save a list whose title is "\uD800". Loading the path afterwards must still give those two titles.